The startup optimizer screen can't sort by its Community Choice or Importance columns, because the sort names it uses aren't recognised by the startup result model. The model also reads its tool list from the old result member, not the parsed JSON the other models now use, so startup items may not load. Both should work.

The startup result's sort-field enum only knows Name, CommunityChoice, Category and Status. The screen sorts by Community_Choice and Importance, and its Importance column is really the category, so those names don't map to anything. I'll add them as aliases with the same underlying values instead of renaming the members. Renaming would probably break existing code that uses CommunityChoice and Category. One edge case: with two names on one value, ToString on the enum may return either name, so nothing should depend on the round-trip text.

DeserializeTools guards on Result and loops over Result. The sibling models are moving to read RawData (RawData.Tools, RawData.reliability_events), so this one should read RawData.Tools too, both in the null check and in the loop. If RawData itself can be null, the dynamic access would throw, which still needs a look. Tests should cover three things: parsing "Importance" gives the Category value and "Community_Choice" gives the CommunityChoice value; a JSON object with a Tools array fills Tools; and a missing Tools returns without adding anything.